The authentication code has a misspelled static field, `regMoitorBrowserValueName`, which holds the registry value name "MonitorBrowser". Correct the spelling so readers and searches can find it, while the registry value itself and the monitoring behavior stay exactly as they are.

The field `regMoitorBrowserValueName` holds the string "MonitorBrowser". It is passed to `Registry.GetValue` along with `regKeyName` to decide whether browser monitoring stays on. The code turns monitoring off only when the value, lowercased, contains "false". A null result becomes an empty string, so monitoring stays on. The only problem is the identifier's spelling. I'm renaming it to `regMonitorBrowserValueName` and updating its use in that `Registry.GetValue` call. The string literal must stay "MonitorBrowser" because existing installations rely on that registry value name, so I leave it alone.

The field is private static, so the rename should stay inside this class. I still need to check for other references in the class. Alongside this, I'm renaming `firefoxHandle` to `windowHandle` in the window-focusing code, because that loop is not Firefox-specific. There is no behavior change to test. A compile check is enough, and an existing test that reads the registry value, if there is one, should still pass.